Several presenter source files carry `using` directives for namespaces they never use. In this file these are the `DataBindings` abstractions and the EOD tasks namespace. They clutter the headers and hide the real dependencies. The file should import only what it actually uses, and it must still build and behave the same.

The header of this presenter file imports `Allabex.Core.DomainControllers.Abstract.DataBindings` and `Allabex.Svod.DomainPresenters.Tasks.EOD`. As far as I can tell nothing in the file resolves a type from either namespace. It still needs the EOD presenters and EOD model identifiers, and those stay. The stale imports also make the file look coupled to the data-binding layer and to the EOD task classes when it is not. The neighbouring dictionary presenter has exactly the same two leftovers, so I am cleaning both the same way.

The safest way is to delete only the directives whose namespaces are unused. I don't want to reorder or regroup the rest, because that would add noise. One edge case is an extension method or an attribute that comes from one of those namespaces. Such a thing would not show up as a plain type name, so I still need to check for it before removing the directive. There is no runtime behaviour to test. The check is that the project compiles cleanly with no new errors or ambiguity warnings.